When a numeric input field has a negative limit and its output format is binary or octal, the range in the validation message comes out wrong. For example, a short field limited to -8..7 shows FFFFFFFFFFFFFFF8 as the lower bound in hex, but in binary the same bound appears as "0". Limits below the Int32 range, such as long.MinValue, are not converted correctly either. Negative limits should be shown in binary and octal as the same 64-bit two's-complement value that hex already shows, so users see one consistent range whatever the number format.

DecimalToBase takes an Int32 and loops only while iDec > 0. Zero and every negative value therefore leave all 32 slots of chArray at 0, and the result is "0". For hex, "{0:X}" on the Int64 limit prints the two's complement, so -8 shows as FFFFFFFFFFFFFFF8. Binary and octal disagree with that. LargeValueToBase sends everything up to Int32.MaxValue into DecimalToBase, negatives included. Below Int32.MinValue it calls Convert.ToUInt64, which cannot accept a negative number.

The fix is to reinterpret iDec with unchecked((UInt64)iDec), which sign-extends, and then divide in UInt64. That yields the 64-bit two's complement, matching hex. I could mask to 32 bits or to the type's own width, but hex already uses 64 bits, and matching it is the point. The buffer must grow to 64 slots, because base 2 now needs 64 digits. pos starts at 64. The comment changes to say that negatives are two's complement and that zero still returns "0". In LargeValueToBase, only values inside Int32 go to DecimalToBase. Values below Int32.MinValue take unchecked((ulong)Convert.ToInt64(number)). Values above Int32.MaxValue keep Convert.ToUInt64. The digit loop itself stays unchanged.

A test should cover a short limited to -8..7 and check it in hex and binary. Hex should give "FFFFFFFFFFFFFFF8 and 7". Binary should give 61 ones followed by "000 and 111". A long limited to long.MinValue..7 in octal should give a 1 followed by 21 zeros. Zero and positive limits must still produce the same digits as before.